No test covers what happens when a player long-presses a card to read its tip. The release that closes the tip should not also equip the card, while a plain tap still should. This matters both on the card-swap screen and inside a level, and we want a regression test that checks both.

The card tests drive a real game `Session` through commands like `hold x y duration` and `wait`. I check outcomes by reading `s.Screen()`. Nothing today checks the long-press path. A release that both closes the tip and equips the card would slip through unnoticed. I need to know whether equipping happened. Equipping "护盾" probably puts a second item with that text on screen. So after a hold I assert exactly one "护盾", and after a real tap I assert two.

I put the hold-and-check steps in a local function. I find the card with `Exact`, because a looser `Find` could match something else. I hold for 0.5 and then wait 1 so the tip opens and closes fully. I build the command with `CultureInfo.InvariantCulture` so the decimal point in the coordinates does not depend on locale. I run this check once on the "换卡" screen. Then I go through "关闭", "开始冒险" and "进入关卡" twice and repeat it in a level. Ending with a tap keeps the test honest: if the tap stopped equipping too, the count of two would fail.